The menu test covers creating a new data folder via "Neu" but never exercises the "Datenpfad einstellen" menu entry. That entry should store the chosen folder as the data path for the next start and create its "Allgemein" subfolder. The test should verify both, then restore the settings.

The test currently clicks NeuToolStripMenuItem2 and then only checks that the folder "Neu1" appears under Daten. The data-path setting is left untouched. I want to extend the same test body so it also drives DatenpfadEinstellenToolStripMenuItem. I set Main.FOD.SelectedPath to the new folder so that no folder dialog blocks the run. Then I assert two things: that "Allgemein" exists inside "Neu1", and that My.MySettings.Default.Datapfad equals that path.

The persisted setting is the tricky edge case. It outlives the test and would leak into other tests and later starts. So I reset Datapfad to Daten, call Save, and click AllgemeinToolStripMenuItem so Main probably goes back to its normal data set. The test helper's trailing arguments look like input-box or dialog answers. The new clicks probably consume more of them, so I pass three more empty strings. I still need to check how the helper uses them.